Several test classes each carry their own private helper for running one of FrmNA's private commands on an input. The copies have drifted apart. One answers the prompts and also closes the plot windows the command opened. Another answers prompts but leaves any opened windows behind. The simplest copy answers no prompts at all. A test can therefore behave differently, or leave stray forms open, depending on which class it sits in. I want one shared way to run a command as its menu item does, answering prompts and cleaning up, used by every test class.

In this interpolation test file, a private static Run snapshots Application.OpenForms, builds a FrmNA(4), and invokes the named private method through TestUtil.Call inside TestUtil.Answer so the scripted prompt answers are fed in. It then closes every form that was not open before, which matters here because commands like LinerInsert or MinRideCurve open plot windows. The linear-equations test class has an internal Run that does the same minus the form cleanup. The common tests have a Run with no answers at all. Three helpers share the same core, and they differ only in what they forget.

The need is consistency. A command run from a test should match what the menu item does. It should be able to answer prompts, and it should not leak windows into later tests, whatever class calls it. The interpolation version is the most complete, so I move it into TestUtil as a public static Command(method, input, params string[] answers). I keep the before-snapshot, the FrmNA(4) construction, the Answer/Call wrapping and the closing of new forms. Because it now lives in TestUtil, it refers to SelreVik.NA.Main.FrmNA by its full name and calls Answer and Call directly. I could instead keep per-class wrappers that forward to a shared core. That would keep the duplication I am trying to remove, and the call sites already name the method string, so one entry point is enough.

The edge cases carry over unchanged. With no answers, params gives an empty array, so the old CommonTests calls behave as before and also get cleanup. Error paths, such as uneven x nodes for NewtonINPre and NewtonINPost or a degree of 0 or 4 for MinRideCurve, return a message without plotting. The cleanup loop then finds nothing new and closes nothing. I take a ToList before closing so the OpenForms collection is not modified while I enumerate it.

Every call site switches to TestUtil.Command. That covers the theory in this file, the unequal-steps test, the direct, iterative and zero-pivot linear-system tests, and the CommonTests norm, definiteness, dominance and malformed-input tests. Any other file that still calls the removed helpers needs a look. The existing assertions already pin the outputs. What a test should additionally guard is that after a plotting command, Application.OpenForms holds no more forms than before the call.